GetResumeRanking in Job_Elite misbehaves on incomplete résumé analyses. An applicant with no analysis keeps the rankingScore from an earlier ranking. One whose analysis lacks the requested value, or the whole category, fails. Every such applicant should score 0 so rankings stay independent and consistent.

Right now the parsing loop in GetResumeRanking only writes rankingScore when analysisResume is non-empty. An applicant without an analysis therefore carries over whatever score a previous ranking left behind. When the analysis exists but lacks the keyword, GetResumeSingleValue returns "" and Convert.ToDouble fails on it. When the category itself is missing, root[category] is null, so sub.ContainsKey throws before that point.

I'll reset rankingScore to 0 at the top of each iteration and only convert when the read value isn't "". I'll also guard against a null sub in GetResumeSingleValue, so a missing category reads as "" just like a missing keyword, and update its summary to match. The test should give A an empty analysis after a ranking that left A with 1, and give B an analysis that has edu but no gradeSore. It then expects both scores to be 0.0 and the order to stay a, b. Ranking by a category absent from both analyses ("career") must not throw.